Records of the SType table, and of the second mapped class in this file that has a BigInt identity ID, can be queried and inserted through the DataContext. They cannot be changed or removed through it. LINQ to SQL treats these objects as read-only, so SubmitChanges does not update or delete them. We need to edit and delete these rows through the context like any other entity, without falling back to raw SQL. The database already assigns both identity columns on insert.

Today the Sid column on SType and the ID column on the other class are mapped as IDENTITY with IsDbGenerated and AutoSync.Always. Neither column carries IsPrimaryKey. The class summary on SType says so directly: with no key column, LINQ to SQL does no identity tracking, and SubmitChanges cannot update or delete these objects. The comment on ID repeats that inserts work but updates do not. The cause is the missing key. Each identity column is the natural row identifier, so I mark Sid and ID as IsPrimaryKey.

With a key in place, I also change AutoSync from Always to OnInsert. Always asks the context to read the identity back after every update as well. An identity key never changes after insert, so reading it back on insert is enough. I considered marking some other column as the key, but the identity columns are the obvious and stable choice. After this the SType class summary is wrong and has to go. The Sid and ID comments need rewording to say "read back after each insert" and that updates now work.

The SType comment warns that adding a key changes behaviour for every query that uses the type. Materialized objects will now be identity-cached per context, so two queries returning the same Sid yield the same instance. Any caller that relied on detached copies probably needs a look. Tests should cover several things: insert then update then delete of an SType and of the ID entity through one context, round-tripping correctly; the key being populated after insert; and two reads of the same row in one context returning the same object.